The material-swapping helpers in TransferGrabbable are hard to read because their loop variables carry generic names. The renderer loop variable is called componentsInChild and the dictionary lookup result is called value, and neither says what it holds. Anyone reading or reviewing the save, restore and replace logic has to work out the meaning every time. I want these locals renamed to descriptive names, with behaviour left exactly as it is, so the code reads clearly. The same cleanup is wanted where similar loops appear elsewhere.

The three helpers in TransferGrabbable each iterate over root.GetComponentsInChildren<MeshRenderer>(). SaveOriginalMaterials copies each renderer's Materials into a list and stores it in _originalMaterials. RestoreOriginalMaterials looks each renderer up, skips any renderer added after the snapshot, and writes the stored materials back by index. ReplaceMaterials sets every slot to the given material. The loop variable is named componentsInChild in all three, which describes where the object came from, not what it is. The TryGetValue result is simply value. The logic is fine and the naming is the only problem.

I'll rename the renderer to meshRenderer and the lookup result to originalMaterials. I'll leave material as is, because it already says what it holds. I considered restructuring the code as well, for example sharing one enumeration helper, or guarding the restore loop against a renderer whose Materials list has shrunk since the snapshot. That would change behaviour in a pure readability pass, so I'm keeping the loop bounds, the continue for renderers missing from the snapshot, and the index writes exactly as they are. The restore loop still iterates up to originalMaterials.Count. Whether that bound can overrun a shorter current list is a separate question worth looking at later.

The same pattern appears in UsersAssetLoadProgress, where allUser and value become user and progress. Other files probably need the same treatment. Since nothing behavioural changes, existing tests should pass untouched. A test worth keeping or adding checks that saving, replacing, then restoring returns each renderer's original materials, and that renderers added after the save keep their current materials.